The DPA solution-scope code in the Rider plugin imports the IDE's bulb, C# intention and feature-presentation namespaces, which ties scope setup to editor quick-fix machinery. It should depend only on what it uses and rely on the shared core utilities, keeping the scope independent of intention UI.

Today this file in JetBrains.DPA.Ide.Rider.DpaSolutionScope imports JetBrains.ComponentModel.FeaturesPresentation, JetBrains.MelbeTra.Feature.Services.Bulbs and JetBrains.MelbeTra.Intentions.CSharp.Bulbs alongside the PSI, metadata and Rd namespaces. The editor-facing work, such as suppressing an issue with an attribute, probably moves into a separate static helper under the Rider utils. Once it does, this scope no longer needs the bulb or intention namespaces. The helper it does need probably comes from DPA.Core.Util, which the monitoring and assembler files also start importing. So I drop the three editor imports and add that one, rather than keep a dependency on quick-fix types only for leftovers.

I still need to check that no type from the dropped namespaces is referenced anywhere else in the file. I also need to check that an extension method from DPA.Core.Util does not clash with one already picked up from JetBrains.MelbeTra.Psi or JetBrains.Metadata.Reader.API. A build of the plugin is the main check. Beyond that, a test should confirm the solution scope still resolves and starts its components as before.